A few defects in the mesh editor control need fixing. The statistics volume calls guard on the wrong layer name. When OtherLineLayerName is null, they still go to the editor. When only PointLayerName is null, they return nothing. Setting the facies type does not reliably reach the underlying editor. Measuring the screen's millimetres-per-pixel leaks a device context and a Graphics object. The volume queries should follow the layer they actually use. The facies value should always reach the editor. The screen measurement should release what it acquires.

Two volume methods check PointLayerName before calling into the editor: the one that calls GetStatisVolumn and the one that calls GetContourStatisVolumn. Both then pass OtherLineLayerName. A host that sets a boundary layer but no point layer gets an empty array for no reason. A host that sets a point layer but leaves OtherLineLayerName null sends a null layer name to the editor. I'll make both guards test OtherLineLayerName. I'll also correct the comment in the point-list method, which currently describes this mismatch as if it were intended. GetPointList keeps its PointLayerName check, since that is the layer it queries.

The method that fills unitX and unitY calls base.CreateGraphics().GetHdc() inline. The Graphics object is unreachable afterwards, and the comment even says the HDC is never released. I'll keep the Graphics in a local and read the four GetDeviceCaps indices as before (4/8 and 6/10). After that I'll call ReleaseHdc and then Dispose. Both GetDeviceCaps reads happen before the release, so the computed ratios don't change. The view-status test pins these scales against the published ScaleX and ScaleY, so it should still pass.

In the FaciesType setter, the work only happens when the value differs from faciesValue. If the cached value already matches, the editor is never told. That happens, for example, when an editor is created after the property was set, or when a host deliberately reapplies the same value. I'll forward the value to the editor on every set, using a null-conditional call so it is harmless when no editor exists yet, and keep the change check for the rest of the setter's work. I still need to look at whether anything inside the existing if block also calls into the editor, because that would now happen twice. Tests should pin three things: volume queries that have a boundary layer but no point layer, the facies value reaching the editor, and the scales being unchanged.